The client-side view models for farm labor, company labor, animal categories and harvests still pass their business-result variable by reference when calling the input services. Examples are LoadFarmLabor, AddFarmLabor, AddAnimalCategory, AddHarvest and UpdateHarvestQuantity. The service contracts now hand that result back as an output parameter, so these callers no longer build against them. The callers need to follow the new calling convention so the client compiles again. Each caller should keep surfacing business errors exactly as it does now. While touching these files, clear out the using directives they no longer need.

Today each of these view models declares a businessResult, passes it with ref into calls such as LoadFarmLabor, AddFarmLabor, LoadCompanyLabors, AddHarvest and UpdateHarvestQuantity, then inspects it, for example through ThrowBusinessResult. The service interfaces now declare that parameter as out. C# requires the argument modifier to match the parameter, so every ref at these call sites has to become out. Otherwise nothing compiles.

I keep the change to the modifier and leave the surrounding flow alone. The catch with out is that the callee must assign the variable and the caller's previous value is discarded. In the farm labor load path, businessResult is only passed to LoadFarmLabor when the FarmGroups flag is set, and ThrowBusinessResult runs afterwards either way. I still need to check how businessResult is initialised before that branch, because it has to be definitely assigned when the branch is skipped.

The same question comes up in the harvest update. There, businessResult.Clear is called just before UpdateHarvestQuantity, and with out that cleared state is overwritten anyway. Anything a caller accumulated before an out call is lost, so I should look at each site where a result is reused across several calls.

The other files in this set have the same shape: animal category add and update, harvest add and quantity update, and company labor load, add and update. Further callers probably exist elsewhere in the project, and the compiler will point to them.

The removed usings are namespaces these files no longer need. A build will confirm that nothing else depended on them.

Tests should confirm that business errors from add, load and update still reach the user as before. They should also confirm that the farm-groups load path still raises errors through ThrowBusinessResult when the flag is set.